When Form1 reaches End while a test body is running, the test process just exits and the run can look like it passed. That hides a real failure. A test that drives the form into End must instead make the run fail visibly.

RunUi runs the test body on an STA thread, joins it, and rethrows any exception the body raised. If Form1 executes End, the process shuts down in the middle of that body. Nothing in the body throws, so there is no failure to rethrow. The runner simply stops, and the run can end as if all was well. I can't catch End like an exception. What I can see is the process exit.

So the plan is to set a module-level Running flag while the body runs and clear it once the thread joins. I hook ProcessExit once, guarded by a Static flag so repeated RunUi calls don't stack handlers. If the process exits while Running is still true, the handler writes a message to the console and kills the current process, so the exit is abnormal rather than clean. A normal shutdown after all tests finish leaves the flag false and exits untouched. A test should pin down that ordinary tests still pass, and that a scenario reaching End, probably the new SQLEXPRESS fallback path, no longer ends silently.